The game-mode enum has overlapping values for the single-player King of the Tower mode. Some screens check one of them and some check the other, so a solo game can be handled inconsistently. That affects the leaderboards, the feedback form, pause/quit and intro dialogs. Solo play should be recognised the same way everywhere.

Right now MenuGame.EMenuGameMode has Solo, Duo, Multi, Kot, Single and Standard. This popup panel checks Single to decide whether to launch LeaderboardsPanel with the current round and to tag the feedback URL as "King+of+the+Tower". The pause screen and GUIManager check Kot to route back to KingOfTheTowerScene and to show round dialogs. Two different values for the same concept mean a game created with one of them misses the checks written against the other. I'm collapsing everything onto the existing Solo value and dropping Kot and Single from the enum, rather than keeping an alias. An alias would keep the ambiguity alive.

Deleting the two members makes the compiler flag every remaining reference. I still need to look at wherever MenuGame.mode gets assigned, so that King of the Tower games are actually created as Solo, and also at any serialized or persisted mode values that relied on the enum's ordinal. A test should start a solo round and check three things. The leaderboard must open for that round. The feedback URL must carry entry_23=King+of+the+Tower. Quitting must return to KingOfTheTowerScene.